The outline text component copies the base TextMesh's font and layout settings onto each outline copy with its own hand-written list, separate from the shadow text component's copy. The two can drift apart, and then outlines stop lining up with the base text. Outline and shadow copies should match the base the same way.

Right now DalvitixOutlineText's loop sets font, text, alignment, anchor, characterSize, fontSize, fontStyle, richText and lineSpacing field by field on each outline TextMesh. It then applies outlineColor and the offset position. DalvitixShadowText already has an UpdateFont helper whose stated purpose is to copy every layout setting so the copy lines up glyph for glyph with the base. Keeping a second copy of that list means any setting added later to one component is easy to miss in the other. I'll call the shadow helper from the outline loop and leave the outline-specific color and position lines after it.

UpdateFont is currently protected, so the outline class can't reach it. I'll make it internal, which keeps it inside the assembly without making it public. I still need to check that the helper sets the text the same way the outline code does, including stripping markup with WelriNia.RemoveHTMLCode(..., 0). If it doesn't, the outline copies could start showing rich-text tags or sizing differently. A test should check that every outline copy ends up with the same layout fields and visible text as the base, while keeping outlineColor and its own offset.